The insert-statement builders for the database entities (Log_Print, Mapping_RoleUser, Master_VC, Sys_Config, Master_Printer, Master_Role and others) turn each flagged property into a string with `?.ToString()` before handing it to the SQL value converter. The converter therefore never sees the actual value. That matters most for dates such as Master_Role's ModifyDate, which get formatted by whatever culture is current. Values should go to the converter as they are, so it does all formatting and null handling in one place. A flagged property holding null must still be written as NULL.

Today most flagged fields in these insert builders call `ICON.Utilities.Convert.ToDataTypeSQL` with a type name and the property run through `?.ToString()`. For a string property such as Log_Print's PrinterName, Remark or VINNo, that call does nothing useful: a non-null string comes back unchanged and a null one stays null. For non-string values the conversion throws information away. Master_Role's ModifyDate is turned into text by the current culture before `ToDataTypeSQL("date", ...)` sees it, so the converter has to re-parse an ambiguous string or trust it verbatim. The same is probably true of any Id or Status that is not a string.

I want to pass the raw property straight through everywhere, so `ToDataTypeSQL` gets the typed value and can format dates, numbers and nulls consistently. That means the converter has to accept an object, or gain an overload that does. I still need to check its current signature and how it branches on the type name. The rest of each builder stays as it is: the flag checks, the comma joining and the final `Values(...)` string. This pattern repeats across many generated entity files, so every call site needs the same edit to keep behaviour uniform.

The edge cases are null and strings. A flagged property holding null must still produce NULL, as the existing comments in Master_VC and Sys_Config state. String values must be quoted and escaped exactly as before. Tests should check that, and also that a date field renders the same SQL literal whatever the thread culture is.